The drawing browser builds its view-toggle and mode menu commands (annotations, constraints, markups, drawing explorer, zoom, zoom-to-rectangle, pan, select mode) from command types specific to the drawing UI. The design editor side is being moved onto shared command implementations, and the drawing browser should use them too. The goal is one behaviour per command across editors, with the same menu state and availability.

Each factory method here, such as newToggleAnnotations, newToggleConstraints, newToggleDrawingExplorer, newToggleMarkups, newZoomMode, newSetSelectMode, newZoomToRectangle and newPanMode, creates a command type of its own: ToggleAnnotationsCommand, ZoomModeCommand, PanModeCommand and so on. On the design side, private nested command classes like AutoAssemblyModeCommand, QuickConstraintModeCommand and SetDefaultListenerCommand are being dropped in favour of shared ones. The drawing variants are probably the same kind of per-editor duplicates. I'll point each factory at the shared type: ShowAnnotationsCommand, ShowConstraintsCommand, ShowMarkupsCommand, ShowLeftDockingBarCommand for the explorer, ZoomCommand, ViewListenerCommand for select mode, ZoomRectangleCommand and PanCommand. I'll keep the public factory names and argument shapes so callers and menu wiring don't change.

I'll keep the factories instead of having callers construct the shared types directly. That keeps this a local swap. The two-argument toggles still receive the editor twice, so the shared constructors have to accept that. If the old drawing-specific classes now have no users, they should go, but I still need to check for other references. The risk is in meaning, not compiling. The explorer toggle now goes through a generic left-docking-bar command, and select mode through a listener command whose name reads unclear. Tests should confirm, for each factory, that execute flips or sets the same viewer state as before. For the stateful toggles, they should also confirm that isActive and isAvailable report the same values.